Settling staff work diaries for a project merges a staff member's records from different years into one diary. That diary carries the earliest record's year and mixes months from both years. Each staff member should instead get a separate diary per year, matching how project-level saving already behaves.

Inside the loop over groupItem, the lookup into allList matches on StaffId only. The first record for a staff member creates a CreateUpdateSettleStaffWorkDiaryDto with that record's Year. Every later record for the same staff, whatever its year, finds that dto and adds to it. So a staff member with bookings in 2025 and 2026 ends up with one diary stamped with the earlier year. It has January 2025 and the 2026 months folded together. SaveByProject already keys one dto per staff and year, so the fix is to match on both StaffId and Year. A new dto is then created when the year differs. I considered grouping by year earlier on, but the find-or-create already exists, and tightening its key is the smallest change that agrees with SaveByProject.

The test for a staff member spanning two years should stop expecting a single folded diary. It should expect two diaries, one for 2025 carrying only the January sum and one for 2026 carrying the March log bits and the December sum. The test should also pin Year on each diary so the split is checked explicitly.